The test suite covers weapons and earlier milestones but not the J42 effects or the J44 vegetation and eyes work. Effect spawning, impacts, the VIP death ghost, geysers, torches, the Xue palace and probe cues, the flash, and actor effects like burning, healing, dissolve and portal entry can all regress unnoticed. The same goes for the hero's vegetation collision and head matrix reaching the shaders. I want tests that drive these through the same plugin commands the game receives and check where things appear and what state they leave. The hologram actor template also needs an audio source, so effects played on it behave as they do on real actors.

Today the test file pushes plugin commands through `Push` and advances time with `Game.Frames`, then checks the scene. The J42 effects and J44 shader feeds have no such coverage. The most direct way to test them is the one the rest of the file already uses: drive everything through commands such as `cmdEffectSpawn`, `cmdGeysersCreate`, `cmdTorshCreate` and `cmdActorStartEffect`, then find the resulting objects by their clone names. I don't want to call EffectManager methods directly, because the point is to check the whole path from command to scene.

For spawning, I plan a table of prefab names, one per `EffectTypes` value in enum order, with null for the types placed some other way. The test asserts that the table length matches the enum, so a new effect type forces someone to update it. Each spawned clone is renamed after it is found, so a repeated prefab such as `TalanBulletImpactPrefab` or `CactusExplodePrefab` is not matched again on a later pass. Some names are spelled oddly. I copy them as they are, because `GameObject.Find` needs the exact string. I spawn these on the hero as OnProp support, so the landscape and actor paths don't interfere and each effect should land exactly at its given position.

The null entries need their own tests. Landscape impacts probe along their rotation's axis, so the helper takes a yaw. The simple impact should settle just above scenery, at y 0.02. The perforator impact depends on weapon level, so I first push a HUD status with level 1 and expect `PerforatorBulletImpactPrefabs1`, set back from the hit along the camera's forward, plus smoke and crumbs. An actor hit should parent to the actor at zero local offset and take the essence colour from the drama flags. A claw hit should raise the shield and sit at its radius. DyingEssence with the fire flag and the VIP bit should colour the particles and the ghost's light. It should also kill the Cutter and show the localized "You killed a VIP" text, so that test writes a small I2Languages.csv first. The ghost should then clean up and clear `DeathGhost.IsActive`.

The DyingEssence and healing cases run on a Holo actor. The hologram template is built with an Animator, renderer, collider and rigidbody but no AudioSource, and its Actor has no `LinkedAudioSource`. Effects that play sound on the actor will probably fail on it. So the template needs an AudioSource wired into `LinkedAudioSource`, matching how a real actor is set up.

Geysers and torches come in through their own command families. A geyser should start quiet, emit after an update, and stop again after a while. Destroying it should remove it. Torches come in four sizes, and the test expects the third one, `TorshPrefabs2`, at its index's position. Deactivating it should turn off its emission, its light and its audio, and destroying it should remove it. Palace, probe and flash effects only set animator bools, `PalaceSinking.IsCollapsing` and the camera's flash overlay, so one test can spawn all five and check those flags. Actor effects need frame-level checks. Burning starts and raises the shield, and None stops it and lets the flame object die. PrepareHealing parents to "RightHand", and LaunchHealing detaches it and moves it toward the hero. Dissolve parents to the Cutter. EnterPortal teleports him and eventually hides his representation.

For J44 the values are shader globals and compute buffer contents. The test host's Shader and ComputeBuffer probably keep them in private fields, so I read them by reflection. This is fragile, but it is the only way to observe them without adding test hooks. The test should check that the collision position equals the hero's place, and that the collision data vector carries radius, strength and safe distance. It should also check that `_Head_Matrix` is the head's worldToLocal matrix, and that the static collision buffer holds exactly one entry at the hero's horizontal position with the collider's radius.